The safety PLC publisher class can be used on its own, and it does not require target variants to supply their own data-set building and publishing. Each concrete safety PLC target should be forced to provide its own connection-type encoding, user/login/logout/deletion/clearing/config data sets, and logout publishing, so variant-specific behaviour cannot be silently missing.

Right now PublisherHSafetyPLC, nested in the abstract TargetSystemConfigHSafetyPLC, is a plain partial class that holds mSafetyProjectNode and mTscHSafetyPLC. Nothing in it requires that a given PLC variant encode its connection type or build its safe user, login, logout, deletion, clearing or configuration data sets. That leaves a gap between the shared publishing flow and the per-target byte layouts. I'm making the publisher abstract and declaring abstract members for each of these: ConnectionTypeInByte, BuildSafeUserDataSet, both BuildLoginDataSet overloads, BuildLogoutDataSet, BuildDeletionDataSet, BuildClearingDataSet with its optional skipDownloadSpecificInfos flag, BuildCfgDataSets and PublishLogoutDataSet. That way the compiler enforces that every variant supplies them. I prefer this to virtual defaults because a wrong default byte layout would be harder to catch than a missing override.

Because this is a partial class, the other parts need checking. Any existing implementations with these names probably need to move into subclasses as overrides. Every place that creates PublisherHSafetyPLC directly must switch to a concrete subclass. Tests should confirm that each subclass produces the expected bytes for these data sets.